The TypeMaker component is hard to read because of misspelled and misleading names. The item factory helper and a public parameter of MakerT are misspelled, and a local holding the backdrop height is too. Some counters are named after what they are not: a count of active children is called an index, and a grid position counter is called a row index. Callers and maintainers trip over these names when reading or calling the API. I want clear, correctly spelled names throughout, with layout, pooling and callback behaviour staying exactly as they are.

TypeMaker pools GameObjects cloned from modelItem under modelParentTrans and lays the active ones out. Several helpers do this: one centres a single row around startPos, and another fills a grid of MainOffCount slots along mainOffPos before it wraps along subOffPos. The find and hide helpers pass each active UIReference to a callback together with an action that takes a bool. The code behaves as intended. The problem is the names. CreatNewGo, pNeedSiblintIndex and bgHeigth are misspellings. The bool the callbacks report is called oNeed, although it means "this entry matches". In the centring code, activeIndex holds the number of active children and is then used in mainOffPos * (activeIndex - 1), so it reads like a position when it is a total. In the grid code, curRowIndex is really the running index over active items. The names rowIndex and colIndex that are derived from it suggest screen rows and columns, but the axes are whatever mainOffPos and subOffPos point along.

My plan is to rename instead of restructuring. I will fix the three misspellings and rename oNeed to isMatch in both delegates. In the centring method, the counter becomes activeCount and tAddInex becomes placedIndex. In the grid method, curRowIndex becomes activeIndex, and rowIndex and colIndex become mainIndex and subIndex, matching mainOffPos and subOffPos. In the method that adopts a passed-in model item, the local go only aliases pModelItem, so I will drop it and use the parameter directly. I considered reshaping the layout code, for example sharing the "count active children" loop between methods. I am not doing that, because a pure rename carries no risk to positions, and positions are easy to break and hard to notice.

One subtlety is that the name activeIndex moves from one method to the other. The centring method loses it to activeCount, and the grid method gains it in place of curRowIndex. These are separate method scopes, so nothing collides. Still, I need to check each use in the grid method, including the GetNewPos(activeIndex) call in the non-grid branch and the increment at the end of the active branch. None of them should accidentally refer to a different variable.

The only change visible outside the class is the MakerT parameter pNeedSiblintIndex becoming pNeedSiblingIndex. Positional callers are unaffected. Any caller that passes it as a named argument will stop compiling, so I need to search the project for that name. CreatNewGo is private, so its four call sites are all inside this class and are updated together. The same kind of cleanup belongs in the neighbouring UI and physics scripts, for example OnLaodText becoming OnLoadText in UILayOutStyler and pIsAd becoming pIsAdd in RichText. Any callers of those also need a look.

Edge cases stay as they were. With no active children, the centring loop places nothing. With one active child, activeCount - 1 is zero, so the item sits on startPos. Pooled items past the data count are still hidden and returned to freeGos. The callback scan still stops after the first reported match. The adopted item is still reparented, reset to zero position with unit scale, added to gos, and its UIReference is passed to pUIRefCB.

A test should pin down the layout numbers given in the comments. Three active items with mainOffPos (100,0) should land at startPos x -100, 0 and +100. In grid mode with MainOffCount 3, mainOffPos (100,0) and subOffPos (0,-50), the fifth active item should sit at startPos + (100,-50). It should also check that inactive children are skipped when indices are counted, that the background rect receives the width and height sums, and that MakerT with pNeedSiblingIndex true leaves child order matching data order.